Asking for the highest auto-generated id throws when the table has no rows, because the query comes back with a database null and the code casts it straight to an integer. An empty table should report 0 instead, so callers can start inserting from a fresh log. Several methods also dispose the wrong object in their cleanup, which should be corrected so the command itself gets released.

The max-id lookup opens the connection and returns the result of ExecuteScalar cast directly to int. On an empty table the aggregate yields DBNull.Value, so the cast throws InvalidCastException rather than a SqlException. The catch for SqlException therefore never handles it. I'll read the scalar into an object first and map DBNull.Value to 0; otherwise I cast as before. I could push the fallback into SQL with ISNULL, but that query text is built elsewhere in the method. Checking in C# keeps the fix next to the cast and handles any future query the same way. The catch and finally blocks stay as they are.

While here, several finally blocks test myCommand for null and then call myConnect.Dispose(), before calling myConnect.Close(). The command is never disposed, and the connection is disposed ahead of being closed. Each of those should dispose myCommand instead. The test should assert that getMaxIdAuto returns 0 on an empty table before anything is inserted, then go on to the existing inserts and lookups.